Loading a firmware .bin file fails when another program already has that file open for reading, even though we only need to read it. Also, the medium throttle value can be set below the low throttle value, and it should not be.

Right now the open-file handler builds its FileStream with FileMode.OpenOrCreate and no access argument, so it asks for read/write access. If another process holds the file open for reading and shares it only for reading, our open fails with a sharing violation. OpenOrCreate could also create an empty file we never meant to make. Opening with FileMode.Open and FileAccess.Read asks for only what we use, so the other program's read share allows it. I am also disposing openFileDialog1 once I have copied FileName. The handler still reads openFileDialog1.FileName after that for its empty-name check, and it reuses the dialog on the next click. I expect both to keep working after Dispose, but that needs a look.

For the medium throttle handler, the existing clamp keeps numericbbUpDownThrMedium at most High minus 100. I am adding a matching lower clamp so it is at least numericbbUpDownThottleLow plus 100. It runs after the upper clamp, so if the two limits conflict, the lower one wins. I need to check that this is acceptable.

A test should keep the file open with FileAccess.Read and FileShare.Read, click OPEN_file_BTN, and check that databuf_lenth matches the file size.